Roof editing leaves stale state in a few places. After the bottom border segments change, the old cached border points survive. Switching a roof away from custom generation keeps the old top point. Thickness offsets read the wrong preset. Roofs should reflect their current border, mode and preset.

ScpRoof caches its bottom border points in _bottomBorderPoints, but the setter that assigns bottomBorderSegments never clears that cache. Anything that reads the cached points afterwards probably gets the previous border, so the generated mesh or gizmos can drift from the segments just set. The fix is to null the cache at the moment the segments are assigned, before the HasBeenInitialized early return. That way even an uninitialized roof doesn't keep stale points. The roof may rebuild the cache lazily when next needed, but I still need to confirm that where the cache is read.

In the branch for roofs that are not custom generated, roofTopSegments is cleared but roofTopPoint is not. A leftover top point could still be used by code that checks for it, so I clear it alongside the segments.

In the thickness translation, the offset uses roofPreset, though correspondingPreset looks like the preset that actually goes with the surface being processed. I switch to correspondingPreset.

The gizmo side changes alongside this: the copied top point is added to roofTopPointsHandles instead of roofTopPoints. Tests should check three things: setting new segments gives fresh border points, a non-custom roof has a null roofTopPoint, and the offset follows correspondingPreset's thickness.